When a design item is selected in the connection wizard and redrawing the 3D scene (or updating the specified properties) throws, the exception escapes the async void selection handler. That can crash the application or go unobserved, unlike the other async handlers in the wizard. A failure during selection handling should be logged as a warning and the wizard should keep running.

OnDesignItemsChanged is an async void handler for PropertyChanged on DesignItems. It returns early unless the property is SelectedItem. Otherwise it increments selectionCounter, passes the selected ConnectionDesignItem to SpecifyProperties.SelectDesignItem, builds settings through GetSettingsFor3D, and awaits Scene3D.RedrawSceneAsync. Nothing catches exceptions, and its own doc comment says so. Because the method is async void, an exception thrown after the await goes to the synchronization context and probably takes down the UI. The neighbouring async handlers already use a try/catch that logs through ideaLogger.

I'll wrap the entire body, including the early-return check, in a try/catch on Exception and log a warning such as "Wizard failed on design items change", matching the other handlers. That beats guarding only the redraw call: SelectDesignItem and GetSettingsFor3D can throw too, and a single catch mirrors the existing pattern. The return inside the try is fine. selectionCounter still increments before any failure, so the counting behaviour stays as it is. I'll also rewrite the doc comment so it says exceptions are caught. A test should make RedrawSceneAsync throw, then assert that no exception escapes, the warning is logged, and selectionCounter is still incremented.